Loading an account's saved scores crashes when the save refers to an act that has since been renamed or removed, or to a level name that no longer exists in its act. Loading should skip such stale entries and carry on, not throw. Code that reads a level's score, such as switching level modes, should cope with there being no score for it.

LoadSerializationInfo reads the act name, then the level name, then the difficulty, each in its own try block that catches only SerializationException. When the act name no longer resolves, lAct is null, so lAct.GetLevel throws a NullReferenceException that escapes the method. When the act resolves but the level name does not, lLevel is null, and building the AccountScore with lLevel.state throws as well. I could widen the catches, but that would also hide real bugs. Instead I return null in both cases, treating them like a missing act-name key, which the method already does. GetLevel is called only when lAct is non-null, and the score is built only when foundData holds and lLevel is non-null.

A null return now has more causes, so callers have to handle it. ChangeMode calls AllModesUnlucked straight on the result of GetAccountScore. That needs a null guard, and any other callers of these lookups probably need a look too. A test should load data whose act name is unknown, and data whose level name is missing from a valid act. Both should give null without throwing, while valid data still loads with its saved states.